Several view models keep temporary variables that are only returned or assigned straight onward, plus a lambda with a block body that just builds and returns one value. This adds noise to code that gets read often. The aim is to tidy it into direct assignments and returns without changing any behaviour.

In the notebook loading code, the result of _cachingService.GetText(GetNotebookCourseCacheId()) goes into courseNotebookId. That value is copied into notebookId and never used again. I can put the await straight into notebookId. The fallback to _settingsService.LastSelectedOneNoteNotebookId when the value is null or empty stays as it is. In the page loading code, the Select lambda builds a model with _requestScopeFactory.CreatePage and returns it. An expression-bodied lambda does the same job. Pages is still replaced with a new ObservableCollection, so the comment about the view rebinding once still holds, and IsLoadingPages is still reset in the finally block.

I'm making the same kind of cleanup in the facette list, grade-to-continue, child grading category and OAuth token code, and the order of side effects has to stay the same everywhere. These are pure refactors, so no new tests are needed. The existing tests for notebook selection and page loading should pass unchanged.